When a ranking event confirms a league promotion, the player only receives the event's prize. Nothing tells them they moved up. The promotion should reach the player through the inbox like other rewards. Claiming it should show the new league rank instead of awarding a product, so players actually see their progress.

Today ClaimAllItems copies PlayerState's LocalInboxItems. For every item it calls PrizeManager.AwardPrize with the item's ProductID and Quantity, then removes the item from the inbox. The events code will add a promotion item with a null product, quantity 0, and NewRank set to the player's new rank. Passing that through AwardPrize would try to give a product that doesn't exist and would never show the rank. So claiming needs to branch. When NewRank is greater than 0, I open the league_ranking dialog through DialogSystem and hand the item to LeagueRankingDialog.Setup. Otherwise the existing AwardPrize path runs. Either way the item is still removed with the same writer.

I branch on NewRank rather than on a missing product, because a product-less prize might mean something else later. I also update the file's header comment to mention this case. The events test should show two inbox items after the promotion: the reward and the promotion. After ClaimAllItems, red star rings should rise by only the reward's 5, and the inbox should end up empty. That shows the promotion item gives no product.